The restart-game button script keeps its parent menu panel in a field named menuButton, though that parent is an image panel, not a button. The misleading name makes menu-closing code hard to follow. The field name should describe the panel it actually holds.

In Start, the script caches transform.parent in a Transform field called menuButton. In Click it plays the touch sound, calls StartOverGame, and then deactivates that parent so the menu closes. The parent is the menu image panel the button sits on, so calling it menuButton makes a reader think the button hides itself rather than its container. A sibling menu script has a similarly unclear name, menuStat2Image, and I'm renaming it to menuRule2Image alongside this one, so both scripts name the panel they close in the same way.

This is a rename of a private field only. The assignment in Start, the use in Click, and the declaration all change together, and behaviour stays the same: the same parent object is deactivated after StartOverGame runs. Because the field is private and never serialized, no scene or prefab references should break. It is worth searching the project for any reflection or string lookup of the old name. A test only needs to confirm that clicking still restarts the game and hides the parent menu panel.